This part of the code reads a row's length from an array by first casting it to `Array`. The cursor bookkeeping and the blob and byte-value getters all do this. The variables are already typed arrays, so the cast adds nothing, and other files in the library carry similar redundant casts. Please remove these casts so the code reads plainly. Behaviour must stay exactly the same, including the null handling that gives a length of 0.

Each site takes a length with the pattern `x != null ? ((Array)x).Length : 0`. In the blob-to-stream getter, `fv` is declared as `byte[]`. In the bytes getter, `val` is used directly as an array. `FCursors` is the cursor array that the open path grows and the close path trims. Because each of these is already an array type, `Length` is available without the cast to `Array`. The cast is pure noise. It also makes a reader wonder whether some non-array object could turn up there, and none can.

I drop only the cast and leave each null-conditional in place. That keeps every result the same: a null blob still writes zero bytes into the memory stream before the stream is rewound. A null `val` still yields `_size` of 0 while the wrapper is still built around null. The cursor code still grows `FCursors` to `_cursor + 1` when the index is at or past the current length, or when the array is null. The trimming loop still starts from length minus one, which is -1 for a null array, so the loop body never runs.

I see no reason to rewrite these expressions more aggressively, for example with null-propagation, because that would change their form beyond the cleanup I intend. The same kind of redundant-cast removal goes into the other files that change with this one. Tests should confirm the existing behaviour: a null and a non-null blob give streams of length 0 and the array length, `_size` matches, and opening cursor indices beyond the end and then closing them trims the array as before.